The process that builds the list of generated prescriptions for retired employees is slow and heavy on the database. After it loads the candidate employees and their retired links into memory, it sends two separate existence queries for every candidate. The first checks whether a prescription is already recorded for that link. The second checks whether the employee rejoined the same entity after the retirement date. With many candidates, this becomes a flood of round trips. The outcome must stay the same: same candidates excluded, same results. The work should simply finish faster and put less load on the database.

At present the query starts from employees with a qualifying economic benefit (CODTIPOTRAMITE 1 and a type in tiposPrestacion). It flattens them with their EmpleadoEntidadActiva links and keeps links with a RETIROFECHA. It projects them and calls ToList. Only after that, in memory, does it filter each row with three checks. One is an Any against EmpleadoPrescripcion_MPE on employee, link number and entity. Another is an Any against EmpleadoEntidadActiva for a different link in the same entity whose FECHAINGRESOEMPRESA is on or after the retirement date. The last loads the later links and runs DiasHabiles on them until one is within dias. Because the first two run per row after materialization, each one is its own database query. That N+1 pattern is the cost.

The first two checks only compare columns to columns, so they can be translated to SQL. I move them into a Where before the Select, against the anonymous e/v pair. There they become NOT EXISTS subqueries in the main statement. The key is written as x.e.CODEMPLEADO instead of the projected CODEMPLEADO, which should be the same value since the pair comes from the employee's own link. The DiasHabiles check has to stay after ToList, because it calls a local method the provider probably cannot translate. That method needs the calendar and the dates for each row.

Semantics to watch: the comparisons keep the same operators, including NUMVINCULACION != and FECHAINGRESOEMPRESA >=. The RETIROFECHA != null filter comes earlier, so the date comparison in SQL behaves as it did in memory. A test should use a fixed data set and confirm the result is unchanged. The cases are an employee with an existing prescription record, one who rejoined after retirement, one who rejoined within the business-day limit, and one who is eligible. A check of the generated SQL or a query count should show the per-row queries are gone.